Player sound effects for an enemy going down, a taunt and a win never play. Asking the player audio bank for ENEMY_DOWN, TAUNT or WIN returns no clip, so these moments stay silent. Each of these requests should return its assigned clip.

Right now `GetAudioClip(PLAYERS_SFX)` only has cases for DANGER, GET_FOOD and some other types. DANGER returns a fixed clip, and the rest pick one at random from their list. Any value without a case falls through, so `clip` stays null. ENEMY_DOWN, TAUNT and WIN have no case, so callers get null and nothing plays. The fields `clip_enemyDown`, `clip_taunt` and `clip_win` are probably already declared on the bank, because the fix only needs to read them. That still needs a check, along with the enum values.

I'm giving each of the three values its own case that returns its single fixed clip, the same way DANGER does. I'm not adding random lists, because each event has one sound. The doc comment has to name these as fixed clips too. If a field isn't assigned in the inspector, the method still returns null, which matches current behaviour. A test should confirm that each of the three values returns its field, and that NONE still returns null.